The activity generator still reaches into the old OblaTec constant namespaces for the additional-relation object GUID and the public document-security dimension id. It also reads column names with a plain indexer on the table's column collection. The rest of the generation and preview code is moving to the Nortavex.Business constants and to one consistent way of reading columns. This generator needs to follow so that it builds against the consolidated constants. Placeholder replacement, relation queuing and attachment creation must behave exactly as they do now.

Today this generator fills the replacement dictionary from the first row of docInfo.Table. It loops over the column indices and reads each name through Columns[i].Name, adding document fields first so they win over context item fields with the same name. For each template relation it creates an item from OblaTec.BW2Client.Constants.Common.Objects.AdditionalRelation.Guid, and every attachment gets its private dimension from OblaTec.BusinessSuite.Activities.Constants.DocumentManagement.Dimensions.DocumentSecurityPublic.Id. Sibling generators, the template loader and the CRM document exporter are switching their column reads to Columns.get_Column(i) and their constants to Nortavex.Business.Constants, so this file is the odd one out.

The fix is narrow. I point both constants at their Nortavex.Business.Constants counterparts and read column names through get_Column(i), keeping everything else as it is. The ResolveID built from OblaTec.BW2Browser.BusinessObjects stays, because that is a runtime type and not a constant. I am not refactoring the loop or the relation handling. The goal is alignment with the other files, and behaviour should not move.

The main risk is that the new constants hold different values. The AdditionalRelation Guid and the DocumentSecurityPublic Id need to be checked against the old ones. A test should generate an activity from a template that has relations and attachments. It should assert that the relation items are created with the same object GUID, that attachments carry the same public dimension id, and that document-column replacements still win over context item fields with the same name.